If a log file is briefly busy, for example held open by another process, the background writer stops. After that, debug log lines never reach their files until the application restarts. Logging should recover on its own once the file becomes free again, so later and pending lines still get written.

Today WriteToLogFilesTask wraps its whole do/while loop in a single try/catch. One exception on any pass ends the loop for good. That could be an IOException because MenuUpdates.txt is locked by someone else. The catch sends the exception to CodeSite, the method logs "Leaving WriteToLogFilesTask", and the task is finished. Nothing restarts it, so every later Log_MenuUpdates call just queues and is never written. I want the try/catch inside the loop instead. A failed pass is reported to CodeSite, the loop still waits its one second with Task.Delay(1000), and it checks canceltoken again. The delay has to sit outside the try so a failing pass cannot turn into a busy spin. Whether lines from the failed pass are retried or lost depends on how the body drains its queues, and that still needs a look.

The test should hold the file open with FileShare.None, log a line, and wait longer than one loop interval. It should then release the file and expect the line to arrive. A second line should arrive afterwards too. Reads in the test must use FileShare.ReadWrite so the test itself does not block the writer.